Realtime results built from a fake or derived quote arrive at subscribers without price change, price change percentage or open interest change, so those fields look blank or zero. Separately, the diagnostic dialog can misbehave when messages come in quickly. Both need fixing.

Where NimbleClient builds `fakeRealtime` from an incoming value before calling OnRealtimeResult, it copies SellQty, ServerTime, TotalQtyTraded, Value and other fields. It leaves out PriceChange, PriceChangePercentage and OpenInterestChange, so consumers get defaults. The fix is to copy those three in the same initializer. I still need to check that they have matching types on both sides, and whether any other field is missing. A test should feed a value with non-default numbers in those fields and check that the realtime event carries them.

In the diagnostic branch, the ThreadPool callback writes `_dignoDialog` and then calls ShowDialog on the field. If a second call runs in between, the first thread shows the second dialog, or shows one form twice. I will build the dialog into a local, store it in the field for later SetMessage updates, and show the local. The field can still end up pointing at either dialog, which is acceptable.